A hard break can send balls straight through the rails and off the table, leaving them lying outside the playing area. Balls should bounce off the cushions reliably at any speed, and should leave the table only by dropping into a hole. A game where balls escape the table is broken, so a full-power break has to keep every unpocketed ball on the cloth.

Right now the designer gives each table part a `MeshCollider`, tags it and puts it on the layer of the same name. That mesh collider is the only thing that stops balls at the rails. It is probably too thin for a fast ball, which can step past it in a single physics tick. I want a collider the balls cannot skip through. So when the tag is `Tags.CUSHION`, I add solid `BoxCollider`s to that part and keep the mesh collider in place. Each box is 10 thick and 9 deep, centred at z −5.5. The inner faces sit a `BallRadius` beyond `TableX` and `TableY`. The boxes share one `PhysicMaterial` with bounciness 0.85 and some friction. Simple boxes are cheaper and sturdier than a convex mesh.

The holes must stay open. The end boxes span `2 * TableY - 4`, so they stop 2 short of each corner. The long rails are each made of two 104-wide boxes centred at ±58, which leaves a 12-wide gap at the side holes. The test should do a full-power break with `Shoot(1)`. It should then check that the `Tracker` recorded a cushion collision and that every unpocketed ball lies within |x| ≤ 112 and |y| ≤ 56. I probably also need to check that cushion contacts from the boxes are still classified as cushion hits.